The load-balanced Gravity connector leaks TCP sockets. The connection used to fetch statistics from the Ra server at startup is never closed. Disposing the connector does nothing to the pooled collator and doc-store connections. Servers dropped from a pool, or whose connection attempt fails, keep their socket open. Matching a server by name prefix can also pick the wrong entry when several servers share a host. The connector should release every socket it opens, and it should identify pool members by exact host and port.

Today the constructor builds a GravityServer for Ra, calls MakeRequest, and then just moves on, so that socket stays open. Dispose is empty, so the collator and doc-store pools keep their GravityServer sockets. When a server is removed from the linked list, the node is discarded but its socket is never closed. When a connection attempt throws, the catch sets socket to null without closing it. Every one of these paths leaks a socket, and in a long-running service that adds up. I'll give GravityServer a Close method that, under lock(this), closes the socket if it is non-null and nulls it. The catch path, the removal path, the Ra call and a pool-wide Close (locking servers) will all go through it, and Dispose will close both pools. Calling Close twice is harmless because of the null check.

FindServer currently tests serverName.StartsWith(node.Value.ServerName). That matches "host" against "host2" and ignores ports, so removing one server could close and drop a different one. I'll parse the incoming name with the GravityServer(string) constructor and compare ServerName and Port exactly. I still need to confirm that constructor doesn't open a connection as a side effect.

Outside this file, the util's connect helper should close its socket when Connect throws, and the non-pooled request path should dispose its socket with using. Tests should check that removing a server closes only the matching host-and-port entry, that Dispose closes every pooled socket, and that a failed request leaves the socket closed and null.